Nothing checks what happens when a player takes an element gift from the gift box while already at the element cap. The gift should stay in the box, and the box should tell the player that their elements are full. Without a test, a regression could take the gift past the cap, or take it with no notice.

The economy tests already drive the lobby through the LobbyRun fixture and give me AddGift and OpenGiftBox. No test covers the cap. I set up the over-cap case as an element gift with an amount of GameMain.instance.clientInfo.maxelement + 1. I open the box, then tap that gift's btn_gift, found by its giftboxuid. I run until the dlg_no_btn dialog is active, so the test waits on what the UI actually shows and not on a fixed delay.

The test pins down two things. First, the gift is still in run.Account.gifts afterwards. I check that with a Remove, which also clears the gift away so it does not leak into the other tests that share the fixture. I fold that result together with whether the dialog appeared into one assertion. Second, the notice label shows GetLocaleString(7090014), so the wrong message fails the test. This is probably a test-only change, but whether the game code passes it still needs a look.